The online session-browser code in the main menu is hard to follow because several of its names do not match what they hold. The field that remembers the user's current pick is named as though it holds a session, yet it holds only the host's gamertag. The result of a network session search is named as though it were a single session, and the on-screen row of the highlight box is a one-letter variable. I want these names to say what they mean, so that later work on session selection and listing is easier to read and review. Behaviour must not change.

Today the browser keeps a static string, currentSelectedSession, which is set to the HostGamertag of the entry at selectedIndex, or to null when sessionList is null or empty. When the list is rebuilt, it is used to find the same host again and restore selectedIndex. The name suggests it holds a session object or some id, but it is only a gamertag, and that misleads anyone reading the matching loop. I am renaming it currentSelectedHostTag. I am not changing what it stores. Matching by gamertag has its own quirks, such as two hosts with the same tag or a host who leaves, but that is a question of behaviour and is out of scope here.

In the search thread, the result of NetworkSession.Find is an AvailableNetworkSessionCollection held in a local called netSession. It is indexed and counted as a collection, so availableSessions is the right name. In the draw code, the local t is selectedIndex minus sessionListOffset, which is the visible row the highlight box sits on. Naming it selectedRow makes the expression for the box's vertical position read plainly.

All of these are private statics or locals, so a rename inside this file should be enough. I still want to search the project for any other use of currentSelectedSession before I finish. The lock structure, the Find arguments, the gamer-count text built with maxGamers, and the rectangle geometry all stay exactly as they are. Nearby menu code is being tidied in the same pass: the signin handler now sizes its array from the button handler's maximum local player count instead of the literal 4, and a "0f -" prefix in the avatar offset becomes a plain negation. Neither of those touches this file.

There is no new behaviour to test. A sensible check is that the selection survives a list refresh when the same host is still there, that an empty or null list clears the stored tag, and that the highlight box still lands on the right row when the offset is not zero.